TestCaseIntersection breaks when both bodies move at its default equal speeds. The intercept solver divides by zero, so the test harness has to force B's speed to 2. The intersection should work at equal speeds, and the test should use the script's own defaults.

Today the intercept code builds a quadratic a·t² + b·t + c. When the discriminant b² − 4ac is non-negative, it takes the positive root. When the two speeds are equal, a is zero. The root formula then divides by zero, even though the discriminant check passes. To work around this, the start-up code that adds test-case components special-cases TestCaseIntersection and sets m_ObjectBSpeed to 2.0f. The comment there says so.

I'll handle a == 0 before the discriminant branch. The equation becomes linear, b·t + c = 0, so t = −c/b. If b is also zero there is no solution, and the time stays 0, the same as the negative-discriminant case. With that in place the harness override can go, and the component is added plainly. The test must now pin the equal-speed case. With both bodies at the default 1 unit/s, A from (0,0,−10) and B from (5,0,−5) meet after 5 s, which is 300 frames, at z = −5. The reset click must still return both bodies to their start positions.